When a second client opens a database after another client has edited it, that client's undo history treats the other client's edit as its own. Its undo is available right away and would revert someone else's change. Each client should be able to undo only the edits made in its own session. A freshly opened client should have nothing to undo.

Today loadUndoIndex takes the undo position from "select max(idx) from tbl_history" over the whole table. Any client that opens the database starts at the newest history entry, whichever session wrote it. It runs both after construction and in the finally block after each edit, so a second client's CanUndo turns true as soon as anyone has edited, and an undo would target that foreign entry. The history rows already carry a usersessionid. I'll restrict the max to rows where usersessionid equals this.pid, so a session with no entries of its own gets DBNull and maps to -1. The existing comments change wording to say "session" instead of table.

The undo/redo paths that read and replay entries by index probably need a look too, to check they also stay within the session. pid has to be set before loadUndoIndex runs, otherwise the filter would match nothing. The test has client A set the English text of the "Welt" row to "Earth" with undo available. Client B then opens the same database, waits for its PID, sees "Earth", and must report CanUndo false.